The quantification calculator panel still calls the GUI library's message box and text box by their old LMS-prefixed names. The shared GUI controls are moving to their RALVONO-prefixed names, and this panel must follow so it keeps building against that library. Every error message, delete confirmation and overwrite prompt should look and act as it does now: same resource texts, same buttons, same default answer. The constant and background text boxes should still put back the last accepted value when the entry is invalid.

This panel uses the GUI library's message box in five places. It reports problems with the loaded parameter set, announces a profile file that vanished from disk, asks before deleting a parameter file, asks before overwriting an existing one, and reports invalid parameters after a tracer write. Four text-submitted handlers, for the constant, the F0 numerator and denominator, and the background, cast `sender` to the library's text box type. Each one keeps the current `ParameterSet` value (Const_V, Const_NA, Const_ZB, Const_NB) as a string so it can restore the box when parsing fails.

The cause is a rename of those library types, not a fault in this panel. The sibling calculator panels and the deconvolution process are taking on `RALVONOMessageBox` and `RALVONOTextBox` in the same sweep. The deconvolution file even renames its `using` alias. So the old names are probably going away and this file would stop compiling. The file names the message box two ways, bare `LMSMessageBox` and fully qualified `VelmeTro.GUI.LMSMessageBox`, and both forms have to move.

One cheaper option would be a local alias that maps the old name onto the new type, so the call sites stay as they are. The deconvolution file shows that an alias is a pattern this code base uses. There it is renamed too, though, not kept as a bridge, so keeping a stale name here would go against the sweep. A compatibility class left in the GUI library would be another way, but then two names would exist for one control. I'll rename at each call site and keep whatever qualification each site has. That way the change stays a name change and nothing else.

The arguments have to stay exactly as they are. That means the resource IDs, the title strings, `MessageBoxButtons.YesNo` and `OK`, `MessageBoxIcon.Question` and `Error`, and `MessageBoxDefaultButton.Button2` on the overwrite prompt, so Enter still does not overwrite. The delete path depends on `DialogResult.Yes` coming back from the renamed `Show`. The overwrite path also stores the result and compares it with `DialogResult.Yes`. So the new type's overloads probably have to return the same `DialogResult` for the same signatures, and that still needs a look. The text-box casts are a runtime issue as well as a compile one. If the designer code still creates these boxes as the old type, or as anything that is not a `RALVONOTextBox`, the handlers would throw on submit instead of reverting. The designer-side declarations for this panel still need checking so they are switched to the same type.

Nothing else in the panel should shift. The missing-file branch still calls `GetExistingCalculations()` after the message. The delete branch still calls `fi.Delete()` only after Yes. The revert logic around each parse is untouched. Other references to the old names elsewhere in the solution, like designer files, other modules and resources that mention the class name, probably need the same treatment. A search for the `LMSMessageBox` and `LMSTextBox` identifiers should catch them. Unrelated LMS-prefixed names such as the `LMSFilePath` alias are not part of this rename and stay as they are.

For testing, the first check is that the solution builds with no leftover reference to the old type names. After that, a UI or integration check should confirm four things. Typing a non-numeric value into each of the four constant boxes restores the previous value without an invalid-cast error. Declining the delete prompt leaves the file and the list entry in place. Pressing Enter on the overwrite prompt picks No. A profile removed from disk shows the missing-set message and the list is rebuilt.